The font class's internal naming is misleading and makes its glyph-lookup math hard to follow. The fields holding the font texture's pixel dimensions are named as if they described the size of rendered text. That invites confusion in the pixel-copy and texture-coordinate code, where text positions and texture positions appear side by side. The character-counting helper also uses a vague counter name. I want these renamed so they say what they hold, with no change in behaviour. Anyone reading or extending the font rendering should be able to tell texture space from text space at a glance.

KWFont caches the font texture's pixels and its width and height in the constructor. Both the CPU blit path and the GUI draw path then use those sizes to find glyph pixels. The blit path indexes the cached Color32 array by flipping the glyph's row against the texture height. The GUI path builds normalized texture coordinates by dividing glyph offsets and sizes by the texture dimensions. The fields are called textWidth and textHeight, but they hold texture dimensions. In the same expressions, maxWidth, maxHeight, x and y describe the destination text area, so a reader can easily mistake which space each term belongs to. CharsInWidth counts how many characters fit within a pixel width, and its counter is named num, which says little.

I rename the fields to textureWidth and textureHeight and update every use. That covers the constructor, the row flip in the pixel copy, and all four divisions in the texture-coordinate rectangle. The counter in CharsInWidth becomes count. I considered adding comments instead of renaming, but comments drift. The name is what shows up in the arithmetic, which is where the confusion happens. The fields are private, so no caller depends on their names. The m_ prefix used for m_height and m_fontTexture is not applied here, to keep the change minimal. Alongside this, the label widget has similar tidying: a throwaway width variable is inlined in its right and center alignment branches.

Behaviour must stay identical, so the checks are about equivalence. Every former use of the old names has to be replaced, including the float casts in the texture rectangle. The compiler will flag any that are missed. A useful test renders a known string through both draw paths and confirms the pixels and texture coordinates match what they were. It should also check that CharsInWidth returns the same count when a string fits exactly and when it overflows partway.